When the game returns from the background, a player who has a Telrania session has nothing that re-signs them in. The session may have lapsed while the game was away. On resume we want to refresh a valid session, showing a spinner while that runs. A player with no session should be left alone.

Today the Telrania module in Autofac registers the sign-in transaction service, the refresh service and the merge pieces, and the first two are single instances. Nothing answers "the app came back, keep the session alive." The keep-alive logic belongs in its own service. It depends on UserDataProvider and IRefreshSessionService, asks get_isSessionValid, and only then calls refreshSession under the spinner. It finishes with the refresh's error or cancellation, and ends at once when there is no session. That is why this module has to register it. The obvious alternative is to put the keep-alive on RefreshSessionService itself. I prefer a separate service, because the refresh stays a plain refresh and the policy of when to refresh and whether to block the UI stays out of it.

I register it as a single instance behind ITelraniaSessionKeepAliveService, next to the refresh it wraps, and I use the fully qualified name because the services namespace isn't imported here. Autofac has to resolve UserDataProvider, and that registration probably lives elsewhere and still needs a check. The class summary also gets a note about the keep-alive. A test should resolve the interface from the container, confirm that the same instance comes back each time, and confirm that it receives the registered refresh service.